The login presentation self-test loops over a boolean called `simplifiedChinese`, and its comments talk about Chinese being left-to-right. The app has no Chinese presentation. When that flag is true, the test expects English text ("Sign in", "Manager", "User") and a left-to-right layout. When it is false, it expects Arabic. Anyone reading or extending the test is misled about which language each pass covers. The test should say plainly that the true pass is English and the false pass is Arabic. Its checks must stay exactly the same.

The login self-test builds a `directionPreview` form and puts a mixed Arabic–English name in the `username` box. It then loops over `new[] { false, true }`. On each pass it calls `ApplyPresentation` with the flag and also passes the flag as the third argument when it builds a fresh `directionProbe` Login. When the flag is true, the checks expect these things:
- `RightToLeft.No`, with `RightToLeftLayout` not equal to true.
- Role items containing "Manager" and "User".
- The window title "TelviTia - Sign in".
- The hero title aligned `MiddleLeft`.
- The username suffixed with "— Manager".
- The action's accessible name "Sign in to the system".
- The card sitting left of the hero.

When the flag is false, each check expects the Arabic counterpart. So the true pass is plainly English, yet the variable is named `simplifiedChinese` and three comments describe Chinese.

Nothing in the checks mentions Chinese. The name and comments are simply wrong. They make the expectations read as a mismatch: a "Chinese" pass that expects English strings. A maintainer could easily "fix" the wrong side. The same confusion exists in neighbouring presentation tests, where the flags are called `arabic` or `rightToLeft` even though true selects English or left-to-right. I'm correcting those to `english` and `leftToRight` alongside this one, so every test reads the same way. In the accounting-period test, the comment that only existed to explain the inverted name can then go.

I considered keeping a language-specific name that matches the false pass, such as `arabic`, and inverting every ternary. That would touch far more logic than necessary. Each comparison would need its two arms swapped: the direction checks, the layout check, the role label text, the title, the alignment, the username suffix, the accessible name and the card-versus-hero position. Every swap is a chance to introduce a real bug. The flag also feeds straight into `ApplyPresentation` and the Login constructor, which probably take true to mean English. An inverted local would need a negation at both call sites. Renaming to `english` keeps every value, every branch and every call identical and just tells the truth.

The loop order `{ false, true }` stays, so the Arabic pass still runs first and the English pass second. The preview form is reused across both passes while a fresh probe is built each time. That split between switching an existing form and starting a new one in a given direction is untouched. The mixed username assertion depends on the suffix chosen by the flag, and it keeps working because only the identifier changes. The `RightToLeftLayout == english` check still encodes "mirroring off for English, on for Arabic", and I'm rewording the comment to say exactly that.

Every use of the old name in this file has to move together: the loop header, the `ApplyPresentation` call, the constructor argument, the direction checks, the role label ternaries, the title and alignment checks, the username suffix, the accessible name and the card-edge test. The compiler will flag any I miss, since the old name stops existing. The comments about Chinese being left-to-right and about the card's reading edge need rewording to name English.

Since behaviour doesn't change, the test should keep pinning the same facts it does now. In English, the window is left-to-right without a mirrored layout, the text is English, the hero is left-aligned and the card sits left of the hero. In Arabic, all of that is mirrored, and the mixed username survives both switches with the right role suffix. After the rename, a failure message or a reader should be able to tell which language a pass is checking just from the variable name.